The system helpers still fall short in three places. When the library runs on Mono, the folder returned for the executing assembly keeps a leftover "file:" prefix, so a file name appended to it never resolves. The operating-system enum lacks the edition names that the server-management code tells apart, such as Windows 2000 Advanced or Server, Windows 2003 Advanced, Vista and an unknown value. It also lacks the friendlier spellings of existing editions. The user name and domain lookups should keep compiling now that the NetzFrame library has its own Security namespace.

For SyztemLocation.ExecutingAssembly, Location takes the directory of the assembly's CodeBase and strips only "file:\" before appending a backslash. On Windows, GetDirectoryName turns the URI into "file:\C:\...", so that works. On Mono the separator differs, and "file:" survives at the front of the path. I'll chain a second Replace for a bare "file:" after the existing one. On Windows the first replace has already removed the prefix, so the second does nothing there. The trailing backslash stays as it is. The Local class in the assembly-local project builds its path the same way and needs the same fix, with its comment updated to mention Mono. A test should check that the returned folder ends in "\" and that the assembly's own dll exists under it, for both Location and Local.Location.

The enum ends at WXP. I'll append the editions that don't exist yet as new members: Windows2000Advanced, Windows2000Professional, Windows2000Server, Windows2003Advanced, WindowsUnknown, Win200Server and WinVista. Because they follow WXP, they take new values and leave the existing ones untouched. The other names are spellings of editions the enum already has, so I'll make them aliases rather than new values: Windows2003Server and Win2003Server as W2003, WindowsXP as WXP, Win98 as W98, WinNT4 as NT4, and Win2000 as W2000. A detected type then compares equal under either name. One side effect to keep in mind: ToString on an aliased value may return either name.

UserName and UserDomain write Security.Principal.WindowsIdentity without qualification. Inside ValreRa.NetzFrame.Syztem, a sibling ValreRa.NetzFrame.Security namespace (Encryption lives there) probably makes "Security" bind to that namespace instead of System.Security. Fully qualifying the name as System.Security removes the ambiguity without changing behaviour.